The calculation step writes the results file (node displacements, solid-element stresses, member results) with its own hand-written row loops. The post-processor reads it back with separate loops of its own. The results-file format should be defined once, so the writer and reader cannot drift apart, while the file stays byte-for-byte as it is today.

Right now the results-writing routine loops over NN, NE and NB by hand. Each row is the index followed by "," and Str of each value: 3 columns for Disp, 7 for SigE and 3 for ResB. The reader in the post class and the structure-data reader repeat the same shape in reverse. I'm moving both directions into shared helpers in the common module: RowsOut for writing, which takes a formatter, and RowsIn for reading. Here I pass Function(v) Str(v), so each value is still written as "," & Str(v), and the leading space Str gives for non-negative values is kept.

The column count now comes from A.GetUpperBound(1) rather than the literal 3 and 7. I still need to check that Disp, SigE and ResB are dimensioned with exactly 3, 7 and 3 columns wherever this class sizes them. Otherwise extra columns would be written. The loop counters i and m here may become unused. A test should write a small results file, compare it with the old output exactly, and read it back to the same arrays.